When saving a point in the point-details form, if a point with the same sheet, octant, point number and name already exists in the inventory, the duplicate warning should be shown correctly. Today the message constant is referenced from the wrong module, so the warning does not resolve.

In frmDatosPunto the save path checks, for new points or for edits that change the sheet, octant, point or name, whether funInventario.compruebaExistePunto finds an existing point in elProyecto.ConexionBDInventario. If one exists it shows a MsgBox with APLI_HIDRO_AVISO128 and sets bOK to False. The text is currently taken from funHidro, but the constant probably lives in, or has been moved to, funDeclara. That leaves the reference unresolved, so the form likely does not compile or shows the wrong text.

The fix is just to qualify the constant with funDeclara. I keep the exclamation style, the funGene.APLI_GENE_AVISO37 caption and the duplicate-check condition as they are. I still need to check whether other forms refer to funHidro.APLI_HIDRO_* constants that also need the new module. A test should create a point whose key matches an existing one and confirm that the warning appears and the save is refused.